The Android back/Escape key does nothing in the game today. On the main menu it should quit the game, and during play it should pause the game the same way the on-screen pause button does. Players expect the hardware back key to behave like this.

The scene builder gives the menu's Base object only Mgr_Base. The in-game HUD object gets a pause button that sends "OnPausePress" to the HUD object. Nothing in either scene listens for Escape, so the back key is ignored. The components for this probably already exist in the game scripts: Mgr_QuitGame for quitting and Mgr_Escape, which sends a named message when Escape is pressed. I still need to check what each one does. So I only have to attach them where the scenes are built: add Mgr_QuitGame to the menu Base object alongside Mgr_Base, and add Mgr_Escape to the HUD object with its message set to "OnPausePress". That reuses the button's existing path, so pause logic is not written twice.

Edge cases: Escape while the pause panel is already open, and how quitting gets reported through Player.quit in the host. A test should press Escape in a running game and check that the pause panel shows. It should also press Escape on the menu and check that the game quits.